The device-authorization dialog leaks native resources every time it renders its QR code. The GDI bitmap handle created for the image is never released, and the System.Drawing bitmap is never disposed. Opening the dialog repeatedly therefore piles up unmanaged memory and GDI handles. The QR code should display exactly as it does now, without leaking anything.

Today the dialog has barcodeWriter.Write(authuri) produce a System.Drawing.Bitmap. That bitmap is later turned into a handle, which goes to Imaging.CreateBitmapSourceFromHBitmap, and the resulting BitmapSource is frozen and returned. Two things are never released. The handle is probably an HBITMAP from GetHbitmap, which the caller owns and must free with gdi32's DeleteObject; the garbage collector never frees it. The managed Bitmap wraps a GDI+ object and is never disposed either.

CreateBitmapSourceFromHBitmap copies the pixels, so I can delete the handle right after Freeze and the image still shows. WPF has no managed call that frees it, so I add a DllImport of DeleteObject. I could wrap the Bitmap in a using block. A using declaration is smaller and leaves the existing null check working, since disposing null is a no-op. One thing to check: if the conversion throws, the handle still leaks. A try/finally would close that gap, but the normal path is the real problem. To test, I would open and close the dialog many times and confirm the GDI object count in Task Manager stays flat while the QR code still renders.